The Form1 class in GAsim marks plain managed members as `unsafe`: fields, the constructor, event handlers, and helpers like ChangeChara, ExecuteTick, PaintExec and ExportLog. None of them touch pointers. The keyword makes readers think there is pointer code to review, and it keeps the project depending on unsafe code being allowed. It should go wherever it is not needed, with behavior staying exactly the same.

ChangeChara fills c_main_style. button_exec_cancel_Click checks m_exec. ExecuteTick reads m_thread.IsAlive and m_ga.m_try_time. PaintExec and ExportLog read m_ga?.m_best. None of these use pointers, fixed buffers, stackalloc or address-of. The same holds in the other part of the partial class: fields like m_slot, m_exec and the TextBox/CheckBox/Label arrays, the constructor, DisposeComponents, and the handlers that just forward calls are all managed. So `unsafe` adds nothing here. It only misleads readers and forces the unsafe compiler option. I'm removing the modifier from both halves of Form1 rather than wrapping anything in smaller unsafe blocks, because nothing here needs unsafe context at all.

The risk is a member body that really does depend on unsafe context. If one does, the build will fail, so a clean compile is the check. Once nothing in the project uses unsafe, the AllowUnsafeBlocks setting could probably be dropped, but other files need a look first. Behavior must not change. A test, or a manual pass, should confirm that switching slots still saves to the outgoing slot, and that starting, ticking, cancelling and painting a run and exporting the log all work as before.